When no certificate RUC is set in AV42CertificadoRUC, the lookup of signing-certificate data for a contact update finds nothing useful, because it searches by a blank value. It should then fall back to the company's own RUC, so that companies signing with their own certificate still get their data loaded.

Right now S161 opens cursor P01JN7 with AV42CertificadoRUC as the first parameter and AV36SDTActualizarContacto.gxTpr_Empruc as the second. It then reads only the first matching row. When AV42CertificadoRUC is blank, that first parameter is empty, so the lookup is probably keyed on nothing and the certificate data never loads. The fix I want is to treat a blank value (after StringUtil.RTrim) as "use the company's RUC". So the first parameter becomes gxTpr_Empruc in that case and AV42CertificadoRUC otherwise. The second parameter stays as it is.

I'm doing this inline at the call site rather than changing the cursor's SQL, so the query definition stays untouched. The same substitution is needed for cursor P01JN5 at execute(3) in the sibling routine, so both lookups agree. Tests should cover a blank RUC, a whitespace-only RUC, and a filled one, which must still be used as given.